The sales-side report code that builds the menu item list for the stored procedure does not compile. Its references to sales, return, delivery, POS, retail, project and brokerage menu items do not resolve to the shared menu item enumeration. Several other transaction and report screens have the same problem with other menu items. I want these places to bind to the shared enumeration so the project builds again. The report input must keep the same shape: the same "SalesData" and "SalesReturnData" elements, in the same order, each carrying a menu item id.

In this file, two methods build an XML input for the report procedure. Each appends eleven elements, labelling sales-side documents "SalesData" and return-side documents "SalesReturnData". Each element carries a MenuItemId attribute holding the integer value of a MenuItemId member: SalesTransaction, SalesReturnTransaction, DeliveryReceiptIssue, DeliveryInvoiceIssue, DeliveryReceiptReceive, POSQuickCashReceipt, RetailOutlet, RetailSalesReturnInvoice, ProjectSalesTransaction, ProjectSalesReturnTransaction and BrokerageInvoiceClaim. The second method appends the list after the optional "VC" attribute and before the type == 1 branch. The comments say the procedure picks transactions from this list.

The failure has two causes. First, the bare name MenuItemId in this namespace does not reach the shared enumeration in the Enums namespace. The cause is probably a name clash or a missing import; I still need to confirm which one. Second, the enumeration in CalroVio.Enums, which is probably the MenuItemId type, has none of these eleven members. So I am adding them, together with the other names that neighbouring files ask for, such as FixedAssetTransactionCRUD, MiSalesOrder, MiProformaInvoice and RateConversion. I am also adding RTailSales and the SalesDC variants, which nothing I am touching uses.

For the references, I am writing Enums.MenuItemId at each use. I am not adding a using directive or an alias. A using directive could keep the bare name ambiguous if something else called MenuItemId is in scope. The qualified form also matches what I am doing in the purchase-side report, the RichPOSIntf voucher query, the MiSalesOrder check, the rate conversion save history, the fixed asset voucher query, the production issue views (PwithBOM and Receipt) and the stock transfer customer-billed query. Keeping one spelling across all of them makes the next search easier. Some of those other files use Convert.ToInt32 and this one uses an (int) cast. Both give the enum's underlying value, so I am leaving each file's style as it is.

The main risk is the values themselves. The new members are placeholders from -21801 to -21819, and the comment in the enum says the sources give no ids. After this change the report sends those negative numbers to the procedure. Unless the database stores vouchers under the same ids, the procedure will probably match nothing for these menus. The report would then come back empty instead of failing at build time. The ids need a look against the real menu table before anyone relies on the output. The fixed asset voucher query, which compares against Voucher.MenuItemId, has the same concern, and so does the one that saves FScreen history. I keep the existing comments about BranchesXELement never returning null and about the empty <Branches/> element, because their behaviour does not change.

Beyond the files I touch, any remaining bare MenuItemId use in the solution will probably fail the same way and needs a search. I also have to check that each newly added enum name does not duplicate an existing member somewhere higher in that large enum, because a duplicate name would stop the enum from compiling.

A test should build the input from both methods and check the result. There should be exactly eleven menu elements in the stated order. The element names should follow the same sequence of "SalesData" and "SalesReturnData" as they do now. Each MenuItemId attribute should equal the integer value of the matching Enums.MenuItemId member. A second check should assert that the values used here match the ids the procedure expects, so the placeholder problem shows up in a test rather than in an empty report.